The GLS CZ shipment list ignores its own download filter. It reacts to the GLS setting instead, so choosing "Bez manifestu" or "Wszystkie" on one carrier's screen changes what another carrier shows. Each carrier screen should respect only its own saved filter choice.

When the GLS CZ view model loads its list, it builds the two flags passed to _historia.GetListy from Filtry.GlsWybranyFiltrPobierania. The first flag is "equals BezManifestu" and the second is "equals Wszystkie". That setting belongs to GLS, not GLS CZ. As a result, what the user picks on the GLS CZ screen probably has no effect here, and the GLS choice leaks in. Several other carrier view models have the same kind of borrowing: SkyLogistic, Raben, Patron, Pekaes, DSV, GLS DE, Pharmalink, Post Int and Eurohermes read Gls, Suust, InPost, Dhl24 or Raben settings. So I am fixing them together, each pointing at its own carrier's property.

The straightforward fix is to read GlsCzWybranyFiltrPobierania. I still need to check that this property exists on the filters object, that it is saved, and that the GLS CZ combo box binds to it. If not, I add it alongside the others. The flag logic stays as it is: at most one flag is true, and an unmatched value leaves both false. A test should set the GLS CZ filter to "Bez manifestu" while GLS holds "Wszystkie", then assert that GetListy receives true and false.